In the restore-configuration wizard grid, picking a destination configuration from the combo box sometimes runs the selection handling more than once. This can show the new-interface dialog repeatedly. Clicking a row header also gets handled as if it were a real cell. Each selection should be processed exactly once, and header clicks should be ignored.

GridCellClick already returns early when e.RowIndex is negative, which skips clicks on the column header row. It does not check e.ColumnIndex, so a click on the row header column (index -1) goes on into the cell-handling logic. That logic probably indexes into the row's cells. The fix is to also return when e.ColumnIndex is negative, matching the existing row check.

The other problem is in the editing-control setup. Each time the combo editing control is set up, the code saves lastDestinationConfigItem and subscribes ConfigsCombo_SelectionChangeCommitted. The DataGridView probably reuses the same editing control across edits, so handlers pile up and one commit fires the handler several times. I unsubscribe immediately before subscribing. Removing a handler that isn't attached is harmless, so this guarantees exactly one subscription without tracking extra state. I could instead unsubscribe when editing ends, but that path may not always run, so the remove-then-add pair is more robust. A test should enter edit mode on the combo cell repeatedly, commit one selection, and check the handler runs once. It should also check that a click with ColumnIndex -1 does nothing.